Content lookups with ContentManager.FindContent can index into a list at the end of a path, as in ^people.name[1], but they cannot index into a list of records partway through a path, as in ^crew[1].name. Templates need to reach a field of the second (or nth) entry in a list of records. That lookup should return that entry's value, and a test should cover it.

The existing test for FindContent covers group indexing with ^headline[1] and ^headline[2], a trailing list index with ^people.name[1], negation with ^!live and ^!missing, and an empty content list. In the people case the list sits at the leaf: the path reaches a dictionary whose name value is a list of strings, and the index picks "Bob". Nothing in the test covers a list of dictionaries where the index comes before the field name. I probably need to change the path walker so that a [n] on a middle segment selects that list element before moving on to the next segment. I need to check how the parser handles brackets on a middle segment today.

The test should add a crew value to the first group-1 record. It is a list of two dictionaries with names "Cy" and "Di". The test should then assert that ^crew[1].name returns "Di". That fixes the index as zero-based, the same as ^people.name[1] returning "Bob". It also shows the segment index is separate from the group index, because both records in play belong to group 1.